The Preview button should render the two opened pictures with every option currently set on the form, the output format, the anaglyph or stereogram type and all the gap, colour and trim values. It should then show the result with its height and width and enable Save. In batch mode it should render the requested number of frames and show the first one. Without pictures open, it should tell the user to open them first. Separately, the file-open dialog's graphic-files filter lists no images today and needs to list them.

Today `cmdPreview_Click` only calls `Preview()`, so clicking the button does nothing until that routine renders something. The pieces it needs are already on the form. `chkBatch_Click` builds a quoted command line for the renderer from `strProgramPath`, `lblLeftFPath.Text` and `lblRightFPath.Text`. There are also `strOutFullFile`, `strPreviewPath`, `strOutputName`, the `wsh` shell object and the frame labels used by the first/last buttons. Preview should follow those patterns rather than add a second way of launching the renderer.

I'll build the full argument string in the same shape as the batch-count call. The output file comes from `strOutFullFile` and the format from `cboOutputFormat`, the type from `optAnaglyph`, and then every numeric and checkbox option. Checkbox values go in as `Checked`, so they arrive as True/False text. I need to confirm the renderer reads that form. Before running anything I change into `strProgramPath`, as `chkBatch_Click` does, so the renderer starts from the same folder in both cases. I run it through `WScript.Shell` with a hidden window and wait set, so the output exists before I try to read it.

Batch mode needs some care with the Preview folder. The frame buttons and Save work from whatever matching files are in that folder. So before rendering I delete anything matching `strOutputName`, so frames from an earlier, longer batch are gone. I check with `Dir` before calling `Kill`, because `Kill` raises an error when nothing matches. After rendering I walk `strPreviewPath` with `Dir` and keep the first and last names that contain `strOutputName`. I write them to `lblFirstFrame` and `lblLastFrame`, then call `cmdFirst_Click` to display the first frame. `Dir` order is not guaranteed to be sorted. Using the same walk the frame buttons use keeps first and last consistent with their navigation, even if it is not strictly numeric order. If nothing is produced, the first-frame label ends up empty. I still need to check what `cmdFirst_Click` does with an empty path.

In single mode I open `strOutFullFile` plus the format extension through a `FileStream` and load the image from the stream. I show its physical height and width, then close the stream. Loading by file name would keep the file locked, and the next Preview could not overwrite it. Save is enabled in both modes once rendering finishes. If either path label is empty, the user gets the "open your pictures first" message and nothing runs. Exceptions are caught and reported the way the rest of the form does it: the stack trace, then a generic "contact the developer" message shown once in `Finally`.

Two small fixes belong with this. The open dialog's filter pattern is wrapped in parentheses, `(*.gif;*.jpg;*.png;*.bmp)`. That pattern matches no files, so the graphic-files entry shows nothing. The part after the pipe must be the bare semicolon list. I also spell the renderer as `Stereoptica.exe` in the batch-count call, so it matches the name Preview uses. Windows does not care about case here, but the two calls should not disagree.

For testing, I want to check these things. The open dialog lists bmp, gif, jpg and png files under the first filter. A single Preview with paths containing spaces produces the output file and shows its dimensions. A second Preview overwrites the file without a sharing error. A batch preview after a larger earlier batch leaves only the new frames in the Preview folder and shows the first frame. Clicking Preview with no pictures open shows the prompt and does not launch the renderer.